Users whose admin flag was never set, so it is empty rather than false, are treated like administrators across the application. In these reports they get documents from every department instead of only the departments granted to them in KullaniciBolumYetki. The same thing happens with menu permission checks and with hidden tabs in other forms. Only users whose flag is explicitly true should get unrestricted access. Anyone else, including users with no value, should get the department filter and the permission checks that apply to ordinary users.

Each of the three report queries in this file builds SqlCumleciRapor in the same way. It adds a start and end date condition on Belgeler.Tarih and then tests FormMenu.AktifKullanici.AdminYetki == false. Only when that test holds does it append the condition that limits Belgeler.BolumKodu to the BolumNo values in KullaniciBolumYetki for the current SirketNo, with YetkiVar=1, for the active user's ID. AdminYetki is probably a nullable bool, and that explains the problem. When it holds no value, == false evaluates to false, so the branch is skipped and the user gets the unfiltered report, exactly as an administrator would.

The intent is that only an explicit true bypasses the restriction. Writing the test as AdminYetki != true states that directly. True skips the filter, while false and an empty value both apply it. I could instead change the property to a plain bool, or coalesce the value to false wherever the user record is loaded. That would be a cleaner single point of truth, but it touches the data layer and whatever maps the user row, and I would need to check every place that reads or writes the field. The same == false test appears in many forms: menu permission checks in constructors and Load handlers, department filters, tab visibility, and early returns in document list handlers. Changing the comparison at every site keeps the behaviour uniform and leaves the model alone. The other files need the identical edit, and I should search the project for any remaining AdminYetki == false or negated forms so that no call site is missed.

One edge case follows from this. A user with an empty flag who has no rows with YetkiVar=1 in KullaniciBolumYetki will now see empty reports and may fail menu checks. That is the correct outcome, but it may surprise some users, so the user setup screens should make sure the flag is recorded deliberately. For users whose flag is true or false, nothing changes.

A test should build an active user with AdminYetki set to true, false and empty, and run each of the three report builders. The true case must produce SQL without the BolumKodu subquery. The false and empty cases must both contain it, with the user's ID and the current SirketNo. A similar check on one of the menu-guarded forms would confirm that an empty flag now goes through Erp.MenuYetkileriniKontrolEt.